Sending the database lists from the send dialog spins up a separate background task for every machine. Since each send only hands the lists to that machine's own thread anyway, the extra tasks are pointless. The sends should be issued directly, and the dialog should still open afterward.

Right now the loop over ThreadClientMachineList looks up the matching entry in MainEmbMachineList. If it finds one, it wraps client.SendDataBase in Task.Run, with a catch that sets that machine's FunctionSendDataBaseStatus to the error resource string. My understanding is that SendDataBase only queues the thread, frame, fabric and sub-material lists onto the client's own worker thread and returns immediately. If so, the Task.Run layer adds nothing but scheduling overhead and an extra thread hop. Before relying on that, I still need to confirm it in the client class and check where send failures are reported.

I'll call SendDataBase synchronously for any client that has a matching machine. Because the machine object is no longer used afterward, the check becomes a plain Any. That lets me drop the Threading.Tasks using, and I'll add a comment explaining why the direct call is fine. One thing is lost: if SendDataBase throws synchronously, nothing here sets the error status any more, and the exception would propagate out of the command. A test should check that every known client gets exactly one SendDataBase call, that unknown clients are skipped, and that the dialog still opens.